When saving an FlsAuftrag fails and the transaction is rolled back, the object keeps whatever ID and Modified state the failed save left on it. A new order then no longer counts as new, so a retry of the save goes wrong. After a failed save, the order should be back in its pre-save state.

Today FlsAuftrag.Save wraps its work in a transaction. On any exception it rolls back, reports a ZephirDuplicateEntryException to the user, and rethrows. The rollback only undoes the database side. The in-memory ID and Modified are probably already changed by then, for example an ID assigned on insert or the Modified flag cleared. The object then claims to be persisted when it is not, and a retry would probably update a row that does not exist instead of inserting one.

My fix is to capture ID and Modified before the try and restore both in the catch, right after Rollback and before the report and rethrow. The comment gets a line saying so. The booking save in the other class gets the same treatment. There the ID also serves as a key in the parent's Belegung collection, so on a changed ID it removes the object, restores the ID and re-adds it. Whether FlsAuftrag needs similar re-keying in its parent collection still needs a look. A test should force a failure during the insert of a new order, for example a duplicate key. It should then check that IsNew is true again and Modified is unchanged, and that a second Save succeeds.